The group-list import code in MigrationStartupService uses a local variable called "groupIdesString". The name is misspelled and describes the variable's type rather than its role. The value is the dictionary key used to dedupe group lists with identical new group ids. The name should say what the value is, so the dedupe logic reads clearly. Behaviour should stay exactly the same.

When a source group list is imported, the code joins the new group ids from the key property into one string, using the separator from ResourceStrings.GetString(26684). It then looks that string up in groupListsByHashCode. On a hit, it reuses the existing entity id and removes the list from the pending set. On a miss, it allocates maxId, records a Change, and adds the string to groupListsByHashCode. The variable's only job is to be the dedupe key, yet it is called "groupIdesString", a typo that names its type. I'm renaming it to groupIdsKey at its declaration and all three uses: the ContainsKey check, the indexer lookup and the Add.

This is part of a wider naming pass. In the same partial class, the "primaryKeyHash" parameter of ReadChangeLogs and ReadFolderChanges is really a schema name compared against ChangeLogSchemas definitions, so it becomes schemaName. groupListsByHashCode is also misleading, since its keys are joined strings rather than hash codes. I'm leaving it alone here, though, because it is probably declared elsewhere and renaming it would touch more code. Nothing functional changes, so existing migration tests are enough as long as they still show that two lists with the same ordered ids map to one entity.